AssignableTrimMethodViewModel cannot be built around a native editable trim method today, and its AssignValue command is never set. A view bound to that command gets nothing when the user tries to assign a trim value. The wrapper should take the native pointer and expose a working AssignValue command.

Right now the class has a backing field, m_AssignValueCommand, and the AssignValueCommand property. It has no constructor that takes the native IWireframeDynamicTrimManager.IEditableTrimMethod pointer. So nothing ever gives the command a value, and the binding sees null. The base class, EditableTrimViewModelBase, is getting a protected constructor that takes the same pointer and wires up EnterKeyCommand. Most of the sibling view models in this pass follow one pattern: a public unsafe constructor that chains to base(nativeModel) and creates its commands.

I'll do the same here. I'll add a public unsafe constructor that passes the pointer to base and sets AssignValueCommand to a RelayParameterizedCommand over OnAssignValueCommand. That command type fits because assigning a value takes a parameter, so a parameterless ActionCommand would not work. This also means importing QuameFen.MVVM. OnAssignValueCommand probably already parses the parameter into a TrimMethod. I still need to check that it handles a null or unknown parameter cleanly. A test should build the view model from a native trim method and check three things: AssignValueCommand and EnterKeyCommand are both non-null, and running AssignValue with a valid parameter updates the value.